Holding the previous- or next-page button is supposed to keep stepping pages until the button is released. Today the repeat timer is started and stopped from separate anonymous preview handlers, apart from the code that performs the step, so hold-to-repeat can get out of step with it. Repeating should begin and end together with the button's own press and release handling.

Right now the constructor creates tmMouseDown with a 500 interval and attaches two lambdas to the page buttons: one on PreviewMouseDown that starts the timer, and one on PreviewMouseUp that stops it and clears isNextDown and isPreDown. The actual stepping lives in btnNextPage_MouseDown and btnPrePage_MouseDown, each wrapped in a try/catch that swallows errors, and there is a separate release handler with the same try/catch shape. So two independent handler chains run for each press and release, and their relative order is whatever routing gives. The timer probably starts before the press handler has set its direction flag, and the preview handlers probably fire for presses the named handlers never act on.

I'll remove the lambdas and have the press handlers start the timer and the release handler stop it and reset both flags. That way all timer state lives in one place per event. I'm putting these calls after the catch blocks on purpose, so a failed step still starts the timer and a failed release still stops it. I still need to check that the release handler is attached to both buttons, otherwise releasing one of them would leave the timer running. A test should cover three cases: a single click steps exactly once, holding a button repeats the step, and releasing it stops the repeat with both flags cleared.